The settings view builds a two-column table of user setting names and values, but its local names are misleading. The query variable is called String, which shadows the type name. The label holding the setting's name is called labelCount, and the label holding its value is called labelName. I want names that say what each thing holds, so the method reads correctly. Behaviour must stay exactly the same.

Right now the method collects the keys of userSettings into a list of strings. It sorts them with a query whose range variable is named String, which reads like the System.String type and makes the query look odd. Then, for each index i, it adds an 18-pixel absolute row. It creates one label with the key text and another with userSettings[key].ToString(), and places them in columns 0 and 1 of row i + 1, since row 0 is the header. The first label is named labelCount even though it shows the key, and the second is named labelName even though it shows the value. That looks like a leftover from some other table layout, and it invites mistakes when someone edits the loop.

I'll rename the range variable to key and the labels to keyLabel and valueLabel. I'll keep everything else as it is: the ordering, the repeated ElementAt calls, the row offset, AutoSize, and the MaximumSize pinning. Replacing ElementAt with a materialized list would be tidier, but it is a separate change and not what I'm after here. The names are local, so nothing outside the method has to change. There's no new behaviour, so a test only needs to confirm the table still lists every key in order with its value beside it, starting at row 1.